On the WMS_PrintLabel2 label-printing screen, with the auto-weigh checkbox ticked, a user edits a box, types its weight into the weight field and presses Enter. There is no regression test that this weight gets saved to the box master. We need coverage so this everyday scanning-station workflow cannot silently break.

Only a test is added, with no production change. The scenario opens WMS_PrintLabel2, refreshes, ticks chkWeight, starts editing a box with btnEditBox_Click, and enters 2.5 in txtBoxWeight. Enter is then routed through txtBoxCode_KeyDown, passing the weight editor as sender. That handler is probably shared across the box fields and branches on the sender or on focus, so the test has to go through it rather than calling some save routine directly. I still need to check how it tells the weight field apart.

The assertion reads BoxWeight back from Wms_MaterialBoxMaster for box PK00000901 and expects exactly one row with the decimal 2.5. That checks both that the save happened and that nothing was rounded. It also relies on the test database seeding that box as the one the edit picks up. The test sits inside a Dialogs scope, so any message box the save raises is handled instead of blocking.